The recorder/camera control code that drives per-device threads no longer builds against the shared system-administration definitions. It refers to progress states, device kinds, a generic camera model and an HTTP method value under names that the common definitions do not provide, and it imports `SystemAdmin` as if it were a namespace. Other files use yet other names for the same states. I want this file to build against the common definitions and keep its behaviour. Every device should still be reported as in progress first and as finished last, whatever the outcome.

This file holds the worker routines that run per device. Each one reports `target.DeviceState` through `m_CallbackChangedExecuteState`. It sets `PROGRESSING` on entry and `SUCCESS` on every terminal path: ping failure, cancellation, invalid model, wrong device, a recorder getting no upload, 401/403, certificate errors and the `finally` block. `SUCCESS` therefore means "this device is done", not "this device succeeded". The real outcome lives in `target.Result`, packed as category << 16 | detail.

The build breaks because the common definitions no longer match what this file expects. `SystemAdmin` is a static class in `Lorvolin.Bus.AdminConsole.AcCommon`, not a namespace, so a plain `using` of it fails. Its progress enum `eProgressDeviceStates` offers `Processing`, `ProcessResultFile` and a terminal state documented as "result stored in Result". That terminal state is `Finished`. It has no `PROGRESSING` or `SUCCESS`. The device-kind enum is `eSaDeviceKinds`, not `eSaDeviceType`. Sibling files drift the same way with `StateBusy`/`StateCompleted` and `PROCESS_START`/`PROCESS_END`, and they are being moved to the same two names.

The mapping is mechanical. `PROGRESSING` becomes `Processing` and every `SUCCESS` becomes `Finished`. The new name also fits the real meaning better, since most of those paths are errors. I leave the `Result` codes untouched, for example `(18001 << 16) | 5060` on cancel and `(5005 << 16) | 3015` for an invalid model, so callers decode exactly what they did before. I keep the fully qualified references rather than rewriting them to short names. The edit stays narrow, and the only import fix needed is to make the `SystemAdmin` import a `using static`. I drop the `AppLogCtrlSystem` import as well. It probably isn't needed here, but I'll confirm nothing in the file relies on it.

Two references need more than a rename. The fallback for an unknown non-BB model sets the device to a generic camera. `eSaDeviceType.Camera` becomes `eSaDeviceKinds.Camera`, value 1. `ModelCamera.Generic` becomes `ModelCamera.MODEL_CAMERA_132`, which a sibling file's comment is also being moved to name as the generic-camera model with DevType 1. The IEEE802/EAP upload sets `dsd.HttpMethodsType` from a free-standing `HTTP_METHOD_TYPE.PUT`. I switch it to `DevSettingData.HTTP_METHODS_OPTION.PUT`. I should check that its integer value matches what the sending side expects for PUT, because the field is stored as an int.

Edge cases come from ordering, not from the names. The recorder path sets `Finished` and calls back, and then the `finally` reports again with the same code. The `finally` also runs after the early cancellation return inside the `try`. That gives double final callbacks in places, and they stay as they are. The generic-camera path must still set `bGenericCamera`. The BB check must still reject BB models with 3015. Casts of `nowModelNo` and `target.ModelNo` to `ModelCamera` now compile against the new enum, so any value outside it is just an unnamed enum value, as before.

A test should pin down several things. Each worker's first callback carries `Processing` and its last carries `Finished`, on the ping-failure, cancel, 401, 403, certificate (28057/28058) and normal paths. `Result` on each of those paths equals the same packed constant as today. An unknown non-BB model ends with DevType 1 and `MODEL_CAMERA_132`. The EAP upload is issued as PUT. After this and the sibling files, the whole solution should compile with no remaining references to the old state names.